When a JSON response contains non-ASCII text such as accented letters, `Deserialize<TResponse>` produces garbled strings or fails to parse, depending on the machine's regional settings. Deserialized text should match the JSON input exactly on every system, whatever its locale.

`Deserialize<TResponse>` turns the JSON string into bytes with `Encoding.Default` and hands a `MemoryStream` of those bytes to `DataContractJsonSerializer.ReadObject`. The reader probably expects UTF-8 or Unicode, not the system ANSI code page that `Encoding.Default` gives here. Pure ASCII survives because the two agree on it. Any other character becomes one or more code-page bytes that the reader either decodes as something else or rejects. Characters the code page cannot represent are lost before the serializer ever sees them. So the result depends on the host's locale.

The fix is to encode with `Encoding.UTF8`, which can represent every string the caller passes. I use `Encoding.UTF8` rather than `new UTF8Encoding(true)` because `GetBytes` emits no BOM either way. I also rewrite the comment to describe the new behaviour. A test should deserialize a small type whose member holds accented characters, CJK text and a character outside the BMP, and assert that the value round-trips unchanged. It should also confirm that ASCII-only input is unaffected.